The JSON wrapper prefix for player balance replies, "{\"PlayerBalanceWrapper\":", is written out as a string literal in every API script that parses a balance. If one copy is mistyped or drifts, that parse fails. The prefix should be defined once, alongside the domain type it belongs to.

In this player script, the balance reply goes through DomainMapper.ParseObject<PlayerBalanceDomain> with the literal "{\"PlayerBalanceWrapper\":". The same literal appears in the studio contract, surface, studio, music track and dance scripts, and in a header-constant block. In a sibling script, a comment says a wrong wrapper key makes the parse throw DomainException, which is logged, so a single typo breaks one endpoint. I want PlayerBalanceDomain to expose a HEADER_WRAPPER const and every caller to use it. It has to be a const rather than a static readonly field, because the header block assigns it to its own private const. The same approach applies to CountryDomain, StudioItemDomain and LeaderboardDomain.

Here I only swap the literal. I also drop the unused alias "using U = UnityEngine", which is probably dead. I still need to check that nothing in this file uses U. A test should confirm that the balance reply still parses into PlayerBalanceDomain and fires OnServerEvent, and that HEADER_WRAPPER equals the old literal exactly.